Path smoothing in GameTools thins the interpolated points wrongly. It compares each point only to the previous sample, even when that sample was dropped. On densely interpolated paths, points stay closer than 0.1 apart, so stretches of the path disappear. Consecutive kept points should be more than 0.1 apart.

Right now, after GetLerpPosition produces listLerpPoint from the corner points, the loop compares each point against beginPoint and keeps it only if the distance is greater than 0.1f. The trouble is that beginPoint is reassigned to listLerpPoint[i] on every iteration, whether or not that point was kept. With a high SmoothNum, neighbouring interpolated samples are often all under 0.1 apart. In that case almost everything after the first point is discarded, even though the path as a whole moves well over 0.1. The comment even describes this behaviour as intended, which is misleading.

The fix is to advance beginPoint only when a point is actually added to listCornerPoint, so the distance is measured from the last kept point. I'll rewrite the comment to match. A test should feed a dense straight line and check that the output keeps points spaced just over 0.1 instead of collapsing to almost nothing. The loop's start index and whether the first point itself is kept still need a look.